The test harness and the tests that use it turn the program's backslash paths into forward-slash paths whenever they touch the file system themselves. Each place does this with its own inline `Replace("\"c, "/"c)`, which is noisy and easy to get wrong or forget. That conversion should live in one named place next to the existing conversion the other way, and every test file call should go through it. The reflection helper for reaching private members is also broader than the tests need. It should deal only with instance members of an object.

Right now the harness has a helper that turns a forward-slash path into backslashes for the program, but nothing for the opposite direction. So `MakeWave` and `Bytes` each call `Replace("\"c, "/"c)` directly. The test classes repeat that same call around `File.WriteAllText`, `File.Exists`, `File.SetLastWriteTime`, `Directory.CreateDirectory`, `File.Delete` and `Path.GetFileName`. Some of these wrap a whole concatenation in parentheses first, as in `(dir & "\out\A\soft.wav").Replace(...)`, and that hurts readability.

I'll add a one-line function that mirrors the existing one, replacing each backslash with a forward slash. `MakeWave` and `Bytes` will use it, and so will every test that calls the file system directly. `MakeWave` converts the folder and the name separately before `Path.Combine`, so relative names like `sub\inner.wav` still resolve to nested folders. Behaviour stays character-for-character the same: a path with no backslash comes back unchanged, and the values the program sees, like `dir & "\A\1.wav"` for `Row`, keep their backslashes. A plain function, rather than an extension method or a wrapper around `File`, matches the existing helper and keeps call sites obvious.

In `CallPrivate`, the current code accepts either an object or a `Type`, adds `BindingFlags.Static` and invokes with `Nothing` when given a type. I'm narrowing it to instance members of `target.GetType()` and its base types. I still need to check every caller: any that passes a `Type` or relies on a static member would now get `MissingMethodException`. No new test is needed here. The existing FileList and WaveGain tests exercise every converted call, so they should pass unchanged, which shows the conversion behaves exactly as the inline replaces did.